The encrypt wrapper passes the address of the managed key buffer to the native DPS_EncryptOneKeySdk call without pinning the array first. The garbage collector could move it mid-call, so the native side may read stale memory. The buffer must stay fixed for the whole call.

Right now the method calls Marshal.UnsafeAddrOfPinnedArrayElement on pData and hands that IntPtr to DPS_EncryptOneKeySdk. The helper's name assumes the array is already pinned, but nothing pins it. If a GC compacts the heap between taking the address and the native code finishing its reads, the pointer refers to wherever pData used to be. The output array goes by ref output[0], which the marshaller probably pins for the call, so pData is the part that needs fixing.

I'll take a pinned GCHandle on pData before getting the address, make the native call inside a try, and free the handle in finally so an exception can't leak a pinned object. A fixed block would also work, but it needs unsafe code, and the handle approach keeps the existing IntPtr signature. The decoding of output with Encoding.Default and the status check after it stay as they are. A test can only pin down that the returned string is unchanged for a known key. It cannot make GC.Collect run during the native call, so it will not catch a regression.